The model helper GetJsonObject duplicates the JSON-reading logic of the serializer utility, and the two copies already differ. GetJsonObject does not strip a leading byte-order mark. JSON reading should behave the same everywhere. It should live in one place, so later fixes apply to every caller.

Right now GetJsonObject returns null for a null type or empty JSON. Otherwise it UTF-8 encodes the text into a MemoryStream, calls JsonSerializer.Create(type).ReadObject, and turns a SerializationException into null. JsonSerializer.Deserialize<T> does the same work but also trims a leading '\uFEFF' and accepts an encoding. So a BOM-prefixed string can behave differently depending on which path reads it. I'll add a non-generic internal Deserialize(Type, string, Encoding) to the serializer and have Deserialize<T> call it. The generic method then returns the object when it is a T and default(T) otherwise, which replaces the separate InvalidCastException catch. GetJsonObject keeps its own null-type check and delegates the rest.

That leaves GetJsonObject without any stream, encoding or serialization types, so I'll drop the System.IO, System.Runtime.Serialization and System.Text usings. Tests should cover:
- a null type gives null
- empty JSON gives null
- malformed JSON gives null, not an exception
- BOM-prefixed JSON now deserializes through GetJsonObject
- Deserialize<T> still gives default(T) for unreadable input